The parallel edge router treats a bundle's path as passing through a flat node even when the only flat node is the bundle's own target at the end of the path. This wrongly flags paths and records endpoint nodes as flat intermediates. Only flat nodes strictly inside a path should count, not the target endpoint.

Right now HasFlatNode walks every edge of the path and returns true as soon as any edge's Target is flat. That includes the last edge, whose target is the bundle's target node, and the doc comment even says so. In the path-building loop around line 627, flatNode is set from newEdge.Target in the same way, so a flat bundle target gets added to flatNodes. The endpoint is not something the path passes through, so counting it is wrong. The fix is to skip the last edge in both places.

I could stop the cursor one edge early. But comparing the edge against path.LastEdge(), or newPath.LastEdge() in the second spot, keeps the two loops as they are and makes the rule read the same in both. I also update the doc comment to say "except the last one". One edge case is a path of a single edge: its only target is the endpoint, so neither check should report a flat node. A test should check that a path ending at a flat target node is not flagged and adds nothing to flatNodes, while a flat node in the middle of the path still is flagged.